Two save routines leave stale records behind. Saving messaging templates or equipment status group assignments keeps stored entries that are missing from the input whenever the stored count equals the input count, so swapped entries survive. Separately, part-count processing breaks when an equipment ID no longer matches any equipment. Stale data should be cleaned up, and unknown IDs should be tolerated.

Right now, in the templates save, the cleanup pass that removes stored templates missing from p_templates runs only when templates.Count != p_templates.Count. In the status group assignment save, stale pairs are removed only when assignments.Count != dxEqStatusTypeList.Count. That guard is wrong. If one stored item is replaced by a different one, the counts are equal but the sets differ, so the old item stays. Counting is no shortcut for comparing the sets. I'm going to run the removal pass whenever anything is stored (Count > 0). The per-item check inside the loop already decides what is missing, so running it when nothing changed costs little and deletes nothing extra. I'll check that the loop really tests membership against the input. Tests should cover an equal-count swap, where the old entry must be deleted, and an identical set, where nothing is removed.

In the part-count loop over equipmentIds, I'll skip any eId for which GetEquipmentByID returns null. I do this before calling GetPartStartUseDateLocal, which probably expects the equipment to exist in order to find its plant's time zone. A test should pass a nonexistent ID next to valid ones and confirm that the valid ones are still processed.